When a road network is saved over an existing file that is larger than the new data, the old file's extra bytes stay at the end. That leaves a corrupt or misleading network file. Saving should replace the file's contents entirely, so it holds exactly what the network writes.

Saving to a path goes through SaveToFile. The symptom implies that it opens the existing file without truncating it, probably with an open-or-create mode, and then writes the serialized network from the start. If the previous file was longer, its tail survives past the new end, and a later load may read garbage or refuse the file. The fix I want is to open the file so it is always truncated or recreated, with Create semantics, rather than seeking and setting the length by hand afterwards. That keeps the write path simple. I still need to check whether any other save-to-path helpers follow the same pattern.

The test should write a larger network first. SmallNetwork(withIsland: true) serves for this, assuming the island adds data. It should then save the plain SmallNetwork over the same temp file and compare the file's bytes exactly with what Save writes to a MemoryStream through a BinaryWriter. That pins down length and content together, and the finally block deletes the temp file.